The catalog grid shows a Length column next to Title and Type. It should go: the grid should list only each track's title and type, with no length column at all. This keeps the catalog to the details it is meant to present.

Right now the grid setup clears iGridCatalog's columns and adds Title at width 300, Type at 150 and Length at 80. The row-filling code tags each row with the track and fills Title from VMMTitle, Type from GetField(FieldKeyValue.SongType), and Length from GetField(FieldKeyValue.Length). The catalog is only supposed to show title and type. The cleanest fix is to stop creating the Length column and stop filling it, rather than keeping it and hiding it or zeroing its width. A hidden column would still pull the length for every row, and it could still show up in anything that walks the columns.

Both edits have to go together. If the column is gone but the row code still looks up Cells["Length"], that lookup will probably fail. Before removing it, I need to check whether cmdExport_Click or any sorting code reads the Length cell. A test should confirm the grid has just the Title and Type columns and that filling rows works without error.